The selector circles on entities break once a second game starts in the same session. Circles and the level-unload cleanup from the previous game are left behind, so level exit no longer clears circles. Every game should start with clean circle state.

This class keeps its circle state in statics: myLevelUnloadedListener, myUsedCircles, myCirclesPool and myCirclesHolder. The listener that removes all circles on level exit is registered on GameContext.eventManager, probably only while myLevelUnloadedListener is null. A new game creates a new event bus, but the statics still hold the old listener. So no listener is registered on the new bus, and the used circles, the pool and the holder still point at the previous game's objects.

I will remember which bus the listener belongs to in a new static, myLevelUnloadedBus. When GameContext.eventManager differs from it, I reset the listener to null, clear myUsedCircles, empty the pool and drop myCirclesHolder, all before the registration code runs, so that code registers again on the new bus. This avoids having to add a teardown hook to game shutdown. On the first call the stored bus is null, so the reset runs on empty state and does no harm.

A test should start a game, show circles, start a new game, then unload a level and check that the circles are removed and no stale holder is reused.